Splitting layers onto a child camera misbehaves when the split is repeated. Layers moved to the child on an earlier call are lost from the parent's mask. The child also renders without the pipeline's high-resolution setting. Repeated splits should keep every layer rendered by exactly one of the two cameras, and the child should match the pipeline's resolution mode.

The split method copies the parent camera's settings into splitChild.currCamera on every call. It then gives the child the requested cullingMask and clears those bits from currCamera. On a second call the parent no longer has the layers that went to the child earlier. If the new mask differs, those old layers are dropped from both cameras. I want to fold the child's current mask back into the parent's mask before copying, so each call starts from the full set. That makes the comment's example hold however many times the split runs: a mask of 0b1111 split by 0b0100 leaves 0b1011 on the parent. It also leaves no layers rendered twice.

In the render path, splitChild is enabled only for its manual Render call. Its highResolution flag is never synced, so it can differ from the parent. I want to set it from pipeline.highReslution just before rendering. That field name is spelled oddly, but I'm not renaming it. A null pipeline needs a guard, and in that case the child keeps its current value. A test should split twice with different masks and check that the two masks are disjoint and their union is the original. A second test should check that the child picks up the pipeline's resolution flag.